The event-logging code in the AppsFlyer helper is hard to read. The running per-event counter is called `activity`, which says nothing about what it holds. In the loader, the loop variable has the same name as the `eventId` enum type, so it is easy to mix up the value and the type. I want the names to say what they mean, with no change in behaviour: the same events sent, the same throttling, the same event names and payloads, and the same saved keys. Then the throttling rules can be checked against the code at a glance.

The logging method calls `SetEvent(id)`, which bumps and saves the counter for that event before any throttling. It stores the returned number in a local named `activity`. That number then does four jobs. It becomes the suffix of `eventName`. It is checked by the throttle rules: interstitial and full-ad clicks, and video ads and video-ad clicks, are skipped when the number is at least 5 and not a multiple of 5, and banners and banner clicks when it is at least 10 and not a multiple of 10. It is the value in the one-pair payload keyed by `id.ToString()`. And it appears in every `UILogView.Log` line. The comments already call it "the running count", so the name `activity` just adds a word the reader has to translate.

I'll rename it to `count` everywhere in that method. I'm not pulling the three throttle blocks into a shared helper, even though two of them are identical. That would change the structure, not only the names. It would also make this a riskier edit for something that is purely about readability. Keeping each condition in place, with only the identifier swapped, means the comparisons `>= 5`, `% 5 != 0`, `>= 10` and `% 10 != 0` read exactly as before.

In `LoadEvent`, the foreach variable is named `eventId`, the same as the enum type it iterates over, and it is used to build the `PlayerPrefs` key and the dictionary key. Naming it `id` matches the parameter name in the logging method and removes the confusion. The key string is still the enum member's `ToString()`, so values saved before the rename still load. The default of 0 and the `eventDic.Add` call stay as they are.

Nothing outside these two methods needs to change, since both names are locals. The catch block and `SetEvent` stay as they are. A test should pin down that behaviour is unchanged. For a throttled full-screen or video event, counts 1 to 4 and 5 and 10 are sent, while 6 to 9 are not. For banners, 1 to 9 and 10 and 20 are sent, while 11 to 19 are not. Skipped calls must still advance the saved count. The sent event name and payload must carry the same count. After a reload, the counters must come back from the same keys.